The private format string that builds joystick axis names, such as "j1x" or "j110", is called `_buttonNameFormat`. Its own doc comment says it formats an input axis name, and every use reads an axis through `Input.GetAxisRaw`: the sticks, the triggers and the axis-based D-pad. The name tells readers it is meant for button names, which is confusing and invites misuse. Please give the field a name that matches what it does. Input behaviour must stay exactly the same, and the rename has to cover every place that uses the field.

The input class keeps one private static string, `_buttonNameFormat`, set to "j{0}{1}". The doc comment above it already says it formats an input axis name from a 1-based joystick number and an axis id, giving "j1x" for player 0 with 'x' and "j19" with 9. Every place that formats with it passes the result to `Input.GetAxisRaw`. `GetLeftStick` builds the 'x' and 'y' axes. `GetRightStick` uses axes 4 and 5. The triggers use 9 and 10. The D-pad checks in the button path use axes 7 and 8 on one branch and 6 and 7 on the other, comparing the raw value against plus or minus `InputManager.Instance.Deadzone`.

So the field name is the only thing that is wrong. Nothing it produces is a button name, yet someone reading `_buttonNameFormat` next to button-handling code could fairly assume it builds names for `Input.GetButton` or key codes. They might then reach for it there, or fail to find the axis format when looking for one. The fix is to rename it `_axisNameFormat`, which agrees with its doc comment and with every use.

I'm leaving the value and the comment alone. The string stays "j{0}{1}", and the comment's examples still hold. I considered splitting it into separate constants for the stick, trigger and D-pad axes, or wrapping the `string.Format` calls in a helper that takes player and axis. Both would cut repetition, but they change structure, and the need here is only a misleading name. A pure rename keeps the change mechanical and easy to review. A helper can come later on its own if it's wanted.

Every reference has to change together: the declaration, the two calls in `GetLeftStick`, the eight D-pad calls across both branches, the two trigger getters and the two calls in `GetRightStick`. The field is private, so nothing outside the class can refer to it. Even so, I'll search the rest of the project for the old name, for example in partial declarations or in reflection strings, before calling it done. Since this is a compile-time identifier, any reference I miss would fail the build rather than change behaviour quietly.

Behaviour must not move at all. The 1-based player offset (`player + 1`) stays. So do the axis ids, the radial dead-zone test in the stick getters (squared length below Deadzone squared returns `Vector2.zero`), the trigger clamp that sets values below the dead zone to 0, and the D-pad comparisons. I'm not touching any of that. I'm only replacing one identifier with another that holds the same string.

No new test is strictly needed, because the compiler pins down the rename. If there is coverage for this input code, it is probably worth checking that the formatted names stay the same, for instance that player 0 with 'x' gives "j1x" and player 0 with 10 gives "j110". That confirms the string was not altered along the way, which is the only real risk in a change like this.